The headset configuration loading code uses vague or misspelled local names. The variable holding the .conf file contents is called "retunText", and the boolean that records whether a matching headset entry exists is just "flag" and is compared explicitly to true. This makes the code harder to read and maintain. I want clearer names and a simpler condition, with no change in behaviour.

When the .conf file under Application.persistentDataPath plus PATH_HeadsetConfFile exists, the loader reads its text into a local called retunText. That name is a misspelling of "return" and is misleading, because the text is never returned. It is only parsed into a HeadsetsConfigurationDataList with JsonUtility.FromJson and then passed to WhichToUse. Calling it confText says what it holds. Further down, the selection loop starts returnData with deviceScreen set to (5000, 5000, 5000). It replaces returnData with any hData whose x, y and z are each less than or equal to the current values, and sets a boolean it calls flag. Calling that boolean found describes its meaning, and "if (found)" drops the redundant "== true" comparison.

All of these are locals, so renaming them touches no other code. The comparison operators, the 5000 sentinel and the follow-up loop over dataListTemp.headsetList all stay as they are. No test should change. Existing tests, if any, should still pass, including the cases of a missing file and of no entry satisfying all three bounds.